When an aircraft is exported, the operation times it references (its overall time, time since maintenance organisation, per-position times) and its global warning limit interval are not written to the export as their own rows. After import, the aircraft's references to those times point at guids that do not exist. The export should contain every referenced operation time and warning-limit interval, so the data arrives complete.

The operation time interval class, which lives in the OpTime namespace, stores hours, minutes, landings, four cycle values and four counter values. Its delete path uses the OperationTimeInterval table, but the class has no export override of its own. So when the aircraft collects export code, the interval behind GlobalWarningLimitId probably contributes nothing useful. The OperationTime class has the same gap. The aircraft export also gathers only _OverallOpTime and leaves out _OperationTimeSinceMO.

The fix is to override CreateExportCode and go through ExportBasicObject.FillExportCodeWithValues with the table name and a ♠/♥-delimited column list. Cycles and counters need to be formatted with CultureInfo.InvariantCulture so that a German-culture machine does not write decimal commas. The guid goes first, which lets the guid appear as the first value in the row. OperationTime gets the same treatment with its extra columns, and the aircraft adds _OperationTimeSinceMO. Position exports probably need a look too.

A test should export a fresh aircraft and collect every warning-limit, last-performance and OpTime/OperationTime id column. It should assert there are 19 of them and that each guid matches a row of the right table.